Several view models in the diff and version-control panels misbehave when the UI binds to them. Setting IsExpanded to the value it already has flips the node anyway. Collapsing an expanded node that has no children leaves it looking expanded. When a branch switch is refused, the branch picker keeps showing the rejected name. After initializing a repository, the branch and commit lists stay stale. Removing a diff event does not refresh the selection, and an out-of-range selection throws. I want each of these to behave consistently, with tests that pin the behaviour down.

The tree nodes in the diff and file panels treat the IsExpanded setter as a toggle. Whatever value arrives, the setter calls ToggleExpandedState or Expand. WPF two-way bindings often write back the value the control already holds, so writing true twice expands and then collapses. The fix is to act only when the incoming value differs from the current IsExpanded. I prefer that to making Expand idempotent, because ExpandCommand still needs to toggle. The tests set IsExpanded to true twice on a tracked item, on the file tree root and on an added diff node, and then check that the state holds.

Collapsing has a related flaw. CollapseChildren returns without doing anything unless the child collection contains at least one item. A leaf such as "Result -> Extra" expands to an empty list and then can never go back to the single null placeholder, so IsExpanded keeps reporting true. I will drop the Any check and reset whenever the child collection exists. The test expands that leaf, sees no children, sets IsExpanded to false, and expects (false, null).

CurrentBranch in the version-control panel returns early when TrySwitchBranch fails. The bound combo box has already shown the new text, and with no notification it never reads the property again. On failure I will still raise PropertyChanged for CurrentBranch, so the UI snaps back to the real branch. Two cases need covering. One is a branch that does not exist. The other is a switch the repository refuses, probably because uncommitted edits to notes.txt would be overwritten. The test commits on feature, leaves an unsaved edit, tries to switch to master, and checks three things: the panel still says feature, the repository still says feature, and exactly one CurrentBranch notification fired. It then restores the file so the later switch and the switch count still hold.

InitializeRepoCommand replaces the repository but never reloads the branches from it and never announces Branches or CommitCommands. The panel's branch and commit lists stay stale. I will initialize from the new repository and raise both notifications. The test writes a file before initializing, since an empty folder may behave differently. It also records property names and intersects them, because other notifications such as IsRepoInvalid fire too and I only want to check the order of the two that matter.

SelectedEvent in the diff stream panel indexes DiffEvents directly. It throws once the index sits past the end, which the tests can reach by setting SelectedEventIndex to events.Count. I will return null when the index is out of range. After a removal, the same index now points at the next event, so listeners need a SelectedEvent notification. The test expects that single notification and that the selection becomes events[2] after removing index 1.

Some related edge cases need tests in other areas. If the settings file contains invalid JSON, the user-info OkCommand should not close the dialog. If a compared file stops being a valid definition, Changes should fall back to zero. Those belong in their own test files. For this file, several assertions use tuples so that each one pins the exact combination of state and notification.